FullCollect can keep looping for as long as COM objects remain available for cleanup, even when it is called without finalComCleanup. Routine collections should stop after the initial passes. Only the final cleanup should keep going, so ordinary callers cannot stall indefinitely.

FullCollect starts with repeat set to 100 and runs a do/while loop that continues while Marshal.AreComObjectsAvailableForCleanup() is true. Past the first passes, the branch that calls Thread.CurrentThread.DisableComObjectEagerCleanup() probably runs only when finalComCleanup is set. Nothing else ends the loop. So an ordinary call, where finalComCleanup is false, simply keeps collecting. If COM objects keep showing up as available, that call can spin for a very long time or never return. The header comment suggests the extended looping was only meant for the forceful final cleanup.

The smallest fix is an else branch beside the final-cleanup case that breaks out of the loop. Normal calls then stop once the initial passes are used up, and the final-cleanup path keeps its current behaviour. I also reword the comment to say the loop continues past that point only when eager COM cleanup is disabled. A test should check that a non-final call returns after the bounded passes, and that the final call still keeps going while COM objects remain.